CheckJob only reports a finished job if the printer's cover was opened at some point. A normal job, where the printer sends one fault-free status record after the cut, waits until timeout instead of returning STATUS_PRINT_DONE. Any such end-of-job record should finish the check.

In CheckJob, records that are not a stop or a fault only set bPrintDone when bCoverOpen is true. A clean record, with the cover closed and paper present, leaves the flag clear, so polling continues to STATUS_DEVTIMEOUT. The test printer hides this because AfterCut answers GS V with a cover-open record followed by a cover-closed one. I could keep that special path and also treat a clean record as done. It is simpler to take any remaining record as the job's end and let the existing checks decide the result: paper out gives STATUS_PRINT_UNDONE, cover closed gives STATUS_PRINT_DONE, and cover open keeps polling.

The test printer should answer GS V with four zero bytes, so AfterCut is no longer needed. The theory should pin down these cases:
- a single clean record gives STATUS_PRINT_DONE
- cover open then closed also gives STATUS_PRINT_DONE
- paper out gives STATUS_PRINT_UNDONE
- the stop bit gives STATUS_STOPPRINT
- buffer full and a truncated record give STATUS_ABNORMAL
- a cover left open gives STATUS_DEVTIMEOUT

The last case replaces the empty-push timeout case, so every case can now push its records.